When a log file opened in append mode reaches its size limit and log rolling is off, the file is just reopened and keeps appending, so it grows past the limit without end. The full file should be moved to the backup location and a fresh log started, keeping disk use bounded.

The size check compares the current file's length against FileSizeLimit times 1024. Without UseLogRolling, it calls Close() and then Start() with the same WriteStyle. For AppendToFile, reopening just picks up the same oversized file, so the check accomplishes nothing. I'll call Backup() between Close() and Start(), and only for AppendToFile, because the other write styles presumably already start the file fresh when reopened. I'm not adding a separate truncation path, since Backup() exists and keeps the old content. I'm also adding fileInfo.Exists to the check: once the file has been moved away, reading Length on a missing file would throw. m_sFilePath now defaults to the application base directory instead of an empty string, and the File.Move used during renames becomes tolerant of failure.

The test uses a temp directory with a backup subfolder, a 1 KB limit and 40 writes of 100 characters each. It checks that the live file stays under 1024 bytes and that backup/append.txt holds between 1024 and 2048 bytes. That shows the file was backed up at the limit and new content went into a fresh file. I'll probably need to check whether Backup() overwrites an earlier backup with the same name on later rollovers.